When balances are transferred into an existing destination record, the merged amount goes to the account's natural side (debit for debit accounts, credit for credit accounts). However, any amount already on the opposite side of the destination stays there. For example, a debit account with destination Dr 50 Cr 20 ends up still carrying Cr 20, so the net balance after transfer is wrong. The same happens for the foreign-currency amounts. After a transfer, the destination should hold only the merged net balance on its natural side, with the opposite side at zero, for both local and foreign-currency money.

AdjustAfterTransferEntity computes the merged balance from both records. It calls CalcTransferMoney on the source's DrMoney/CrMoney and on the destination's DrMoney/CrMoney, then writes the sum to the natural-side field chosen by drCrMode. The doc example (source Dr 100 Cr 30, destination Dr 50 Cr 0, result Dr 120) suggests CalcTransferMoney returns the net of the two sides for the given mode. So the destination's opposite-side amount is probably already folded into the new natural-side value. Because that opposite field is never touched, it is counted a second time whenever it is non-zero. The doc example only works because the destination's Cr happens to be 0. The foreign-currency adjustment below it has the same shape, using DrFCMoney/CrFCMoney on destinationFcInfo.

The fix is to zero the opposite field right after writing the natural side: CrMoney for Debit and DrMoney for Credit, and likewise CrFCMoney/DrFCMoney in the FC branch. I set it to zero after computing the natural side, because the computation reads the destination's current opposite value. Clearing it first would lose that amount from the merge. I'm not changing CalcTransferMoney or moving the netting elsewhere, because the merge value itself is already correct; only the stale field is wrong. The default branch still returns null in both methods. I also update the summary comment, which currently says the opposite field is left as it is.

Tests should use a destination with a non-zero opposite side, for example debit mode with destination Dr 50 Cr 20. They should check that the natural side holds the net total and the opposite side is zero, and cover the mirrored credit case and the FC variant. A merged balance that comes out negative is worth a case too, to confirm it stays on the natural side as before.